Licitações whose classification is stored as tp_classificacao "1" open as Item, and those stored as "3" open as Global. This is the reverse of what the codes mean. The classification on screen and the logic that relies on it then behave wrongly. Codes "1" and "3" should load as Global and Item respectively.

When a licitação is loaded, tp_classificacao is read from the row and Classificacao is set through a chained ternary. The mapping is "1" to ITEM, "2" to LOTE and "3" to GLOBAL, with anything else falling back to ITEM. The stored codes actually mean 1 = Global and 3 = Item, so ITEM and GLOBAL come out swapped. LOTE is correct. The same ternary is duplicated in another form that loads from the consulta grid. cbbTipoClassificacao also lists "", "Item", "Lote", "Global", which probably pairs the combo index with the code, so its order is wrong too.

I'm keeping the fix small: swap ITEM and GLOBAL in both ternaries, keep ITEM as the fallback for empty or unknown values, and reorder the combo items to "", "Global", "Lote", "Item". Pulling the mapping into a shared helper would be cleaner, but that's out of scope for now. A test should check that 1, 2, 3 and an empty value map to GLOBAL, LOTE, ITEM and ITEM.